If a downloaded driver package fails partway through extraction, it can leave a half-extracted package on disk. A later call may then take that for a finished package and skip the download. A failed extraction should leave nothing behind, report the failure and return nothing, so the next attempt downloads and extracts from scratch.

`DriverInstaller.EnsurePackageAsync` downloads a zip by name and extracts it, and it probably treats an existing package folder as a cache hit. If extraction throws midway, the entries already written stay in that folder. The next call then finds the folder and never downloads again. A broken package becomes permanent until someone deletes it by hand. I want extraction to be all-or-nothing. The likely way is to extract into a scratch location and move it into place only on success, or else to delete the target folder when extraction fails. Moving into place on success seems more robust than cleaning up in a catch block, because a crash during a cleanup would still leave a partial folder. Either way, the failure must still be logged and the method must return null.

The test needs extraction to fail partway without relying on a corrupt file. I'll build a zip whose first entry is a file, DPInst.exe, and whose second entry needs DPInst.exe to be a folder. I'll call the method twice against a local server. Both calls must return null, and the log must contain a line starting with "解压驱动包失败". The key assertion is that the server sees two requests, which proves the second call did not reuse what the first call left behind.